The comments in TerritoryShape's perimeter-walk code describe each edge's sweep with the names a and b. Nothing in that code is called a or b, so readers have to work out what the bounds mean. The comments should use the real half-extent names so they match the code.

The perimeter code takes a distance s along the outline and maps it to a local point on one of four edges. The thresholds are w2, w2 + d2 and w2 + w2 + d2, and each edge builds its point from HalfX and HalfZ. Each branch has a comment such as "sweeping the rotated x from -a to +a", but nothing in the code is named a or b. These are probably leftover math notation for the half-width and half-depth, and they force a reader to map a to HalfX and b to HalfZ in their head.

The fix is to rewrite the four comments with HalfX and HalfZ, keeping the same direction in each: north runs -HalfX to +HalfX, east +HalfZ to -HalfZ, south +HalfX to -HalfX, and west -HalfZ to +HalfZ. I check each one against the expression it sits above, and they agree. The code itself does not change, so no test is needed.